The player singleton is exposed as `playerMove.instan`, a truncated name that is easy to mistype and reads like a typo wherever skills, the map, enemies and tests reach for the player. Callers should be able to reach the player through a clearly spelled `playerMove.instance`, with behaviour unchanged.

Today `playerMove` declares a static field `instan`. `Awake` sets it to the first player it sees and destroys any later duplicate, and many places read it directly. In the push skill, `skill_release` calls `instan.push_obj` and then `end_of_round`, and `attack_range` calls `get_gameobject_by_line` and `get_pos_by_fcee_and_len` for each of the six faces. The base `skill_obj`, the door, gun, stealth, unrivalled, dispoisoning and boom skills, `map`, `Enemy` and the test helper `p` all use it the same way. Nothing is broken. The name is just truncated.

I'll rename the field itself rather than add an `instance` property that forwards to `instan`. Two names for one singleton would be worse than one clear name, and there are no outside users to protect. Every reference has to move at once, or the build breaks, so I'll search the whole project for leftover `instan` uses, including the `Awake` comment. This is a pure rename. Push's slot handling without a reset stays as it is. The existing tests, which reach the player through `p`, should keep passing once the helper points at `instance`, and that is the main check.